The FormService partial class refers to its collaborators through short fields such as rao, rap, rar, ras, rau, ran and raq. The names say nothing about what each one is, so readers of the data-template, directory-import, directory-preview, invoice-draft and call-center code have to look up the declarations to tell the database gateway from the configuration or the navigation source. I want every one of these fields to have a name that says what it holds, across every file of the class, with no change to behaviour, error codes or transaction handling.

Every piece of FormService goes through these opaque fields. rao handles status reads, QueryAsync, MutateAsync, form-scope checks, table permission checks and AdministrationUser. rap is the configuration, passed into MutateAsync, SourceFormProgramAccess.Require and LegacyRestrictions.ForConfiguration. rar carries DeveloperEnabled. ras returns the current navigation list through GetCurrent. rau handles bookmarks and Restrictions. ran resolves forms and scripts, and raq prepares Pascal handlers. Why the names are so short is unclear. Their effect is that a line like SourceFormProgramAccess.Require(rap, rau, license, module, [table]) cannot be read without looking elsewhere.

The fix is a straight rename, based on what each field is used for. rao becomes _database, rap becomes _configuration, rar becomes _licenses, ras becomes _navigation, rau becomes _programs, ran becomes _catalog and raq becomes _pascal. The underscore prefix matches fields the class already has, _sessions and _modalFlows, so the renamed fields fit beside them. I considered adding wrapper properties or local aliases inside each method. That would leave two names for the same thing and would not help the many files that use the fields directly. Renaming the fields themselves is the smaller change and the clearer result.

Because FormService is partial, the fields are shared by every file that makes up the class. The declarations and the constructor assignments live in one of those files and must change at the same moment, along with every use in the invoice-draft, call-center basket, planner picker, cart grouping and campaign recipient code. Any file missed will fail to compile. That is useful: the compiler will list any leftover use, as long as no other member already has one of the new names. I still need to check for such a clash before settling on the names.

The null handling has to stay exactly as it is. ras, rau and rar are used with ?. in some places, for example rau?.RequireBookmark, ras?.GetCurrent(...) ?? throw MissingDirectoryImport(), and rar?.DeveloperEnabled != true. Inside the directory-import mutation lambda, ras.GetCurrent is called without the operator, because the earlier call has already guaranteed the field is there. Each of these should carry over unchanged: _programs?., _navigation?., _licenses?. and the bare _navigation.GetCurrent inside the lambda. The argument order also stays the same, including configuration first in MutateAsync and the IsolationLevel.Serializable argument passed to the import's MutateAsync.

A rename like this must not touch anything else. Error codes such as directory_import_changed and data_templates_developer_only, their Polish messages, and the scope checks before and after the transaction all stay as they are. So do the repeat of the licence and program-access checks inside the transaction, and the row-count check in LegacyTableLimits. The preview path still compares the FormSessionScope after the query and throws SourceDirectoryPreview.Unavailable when it has changed. Anything outside this class that builds FormService or reaches into these fields, such as DI registration or test helpers, still needs a look. Constructor parameter names may be part of that, depending on how the class is registered.

For testing, the build itself is the main check. After that, the existing tests for data templates, directory import and preview, invoice list drafts and the call-center basket should pass with no edits. That confirms nothing changed except names. If any test builds FormService by hand or reads a field through reflection by its old name, it will need updating, and I would rather it failed clearly than kept a stale name around.